The controllers that validate mileage, payments, vehicles and web submissions reach the application settings (error and application messages, base jurisdiction, block size, invoicing flags) and the shared app utilities (error extraction, date validation, fleet app type) by bare type name. These should be reached through the project's central `Constants` holder, which the code already uses for other shared values. Every controller should build against that single access point, and the messages, comparisons and paging each controller produces must stay exactly as they are today.

Today this controller calls `UtilSettings` and `AppUtil` by bare name throughout.
- `UtilSettings.ErrorMessages` and `UtilSettings.ApplicationMessages` build the IRPMLG30, 37, 39, 42 and 44 messages, plus GEN1001, GEN1076, GEN4031 and IRPFLT107.
- `UtilSettings.BaseJuris` drives the base-jurisdiction percentage logic.
- `UtilSettings.BlockSize` sets the page size for the fleet search.
- `AppUtil.extractErrors` gates each stage of the mileage inquiry.

The same pattern appears in the payment, vehicle-copy and web-processing controllers, for example `AllowExternalUserInvoicedTransactions`, `AppUtil.ValidateDate` and `AppUtil.getFleetAppType`.

The unchanged code already goes through `Constants` for other shared values, such as `Constants.SkipMilageAndWeightPageForIntrastate`. Settings and utilities should be reached the same way. I'm treating `Constants.UtilSettings` and `Constants.AppUtil` as the accessors. I still need to confirm in the project that both expose the same members with the same signatures: `ErrorMessages`, the `ApplicationMessages` overloads with a string array and with a single string, `BaseJuris`, `BlockSize`, `AllowExternalUserInvoicedTransactions`, `extractErrors`, `ValidateDate` and `getFleetAppType`.

A `using` alias per file would touch fewer lines. However, an alias cannot point at a member of a class. It would also hide which path the code uses, and leave the controllers inconsistent with the existing `Constants.` style. So I'll qualify each call site explicitly.

The risk is a silent change in meaning, so the edit stays strictly mechanical. Each comparison keeps its current form:
- the case-sensitive `Equals("E2")` check;
- `dto.getJur() == ...BaseJuris` on the untrimmed value;
- `dto.getJur().Equals(...BaseJuris.Trim())`;
- the `ToUpper`/`equalsIgnoreCase` variants in the renewal path.

Only the qualifier changes. The `string.Format` calls with `sJuris.Substring(0, sJuris.Length - 2)` and `juri.Substring(...)` are untouched. So is the order in which `ValidateMileageInquiry` replaces the error list and `checkForServiceProvider` short-circuits with the grid hidden. The XML doc comment on `getMileageInquiryList` mentions `UtilSettings.BlockSize`, and I'll update it so it names the real path.

Beyond this file, the same qualification is needed in:
- the payment controller (invoiced-transaction gate, receipt-date validation, IRPPAY43, 44 and 73, and the "ID" base-jurisdiction branch);
- the vehicle controller (IRPVEH000, 254 and 287, GEN1104, and the `extractErrors` copy into page errors);
- the web-processing controller (IRPWEBP58 and the activity-log app type).

Other controllers probably carry the same bare references. I'll search the whole project for unqualified `UtilSettings.` and `AppUtil.` so nothing is missed, and let the build confirm none remain.

Tests should pin down that behaviour is identical:
- The mileage override still raises IRPMLG30 when the comment list is null, empty, or contains only deleted comments.
- IRPMLG44 and IRPMLG37 still split by FRP fleet, internal and external user.
- A search with no criteria yields GEN1001.
- A non-positive parent RIN yields GEN4031.
- The block size passed to `getDsFleetDtoFor` equals the configured value.
- For base-jurisdiction handling, a base row of type E2 sets the 100-percent flag.
- The renewal path leaves base E2 rows unchanged.

On the payment side, external users with the setting "N" in any case get GEN1449.